In the monster selection list, when a new monster is selected, the previously selected entry's button is reset to "Select". Clicking that button afterwards does not reselect the monster it belongs to. It reselects whichever entry GameData.SelectedMonster points to when the click happens. The button on each entry should always select its own monster, so players can switch back to a monster they used before.

In UIMonsterEntryData, when another monster becomes selected, the code finds the previous entry by index, using `Player.GetComponent<PlayerData>().actualMobID - 1` among the parent's children. It sets that entry's button text to "Select", makes the button interactable again, clears its listeners and adds a new one. That listener is a lambda that reads `GameData.SelectedMonster` only when it runs. Later, GameData.SelectedMonster is set before SaveAllData is called, so it probably holds the newly chosen monster. A click on the old entry's button would then call UISelectMonster on the currently selected entry, not the old one. Because the index is read late, the button does the wrong thing.

I want the handler bound to the previous entry itself at the moment the listener is added. I get the `UIMonsterEntryData` component from the child at `actualMobID - 1` and pass its `UISelectMonster` directly as the delegate. Nothing is read again at click time. I could capture the index in a local and keep the lambda, but a direct method reference is simpler. It also matches the index already used to find the button, so both are resolved from the same `actualMobID` at the same moment. A test should select entry A, then entry B, then press A's button, and check that A becomes selected and A's UISelectMonster runs on A's own component.